In this Elettrico user control, the event args type used to signal modified data is imported under the alias ASingleBoundControlChanged. That name reads like an event or handler rather than an EventArgs class and misleads readers. The wanted outcome is that the control refers to the type by its real name, so the code reads clearly, with no change in behaviour.

At the top of the file a using directive aliases Praticus.Event.ModifiedDataEventArgs as ASingleBoundControlChanged. The add and remove handlers for the dorsal conduit laying grid (the add handler and btnRemPosa_Click) build an instance through that alias and pass it to BoundControlsChanged with true. The remove handler does this only when the Remove call succeeds. Because the alias hides what the object is, the call reads like a nested event instead of an EventArgs instance. Where this odd alias name came from is unclear.

I'll keep a using alias but give it the type's own name, ModifiedDataEventArgs, and update both construction sites to match. Dropping the alias for a plain namespace import would also work, but it could bring other names from Praticus.Event into scope next to the existing usings. The aliased form avoids that. Nothing changes at runtime, and these two are the only constructor uses of the alias in the file. A build that compiles is enough to confirm the rename.